The highscore table puts runs that reach the same level in the wrong order. A faster run only moves ahead of a slower one at that level when the stored run's minutes are higher and its seconds are also above the new run's minutes. So a saved run of 3 levels at 2:00 is not beaten by a new run of 3 levels in under a second. Runs with equal minutes are never ordered by seconds at all. The shorter time should win among equal levels. The menu should also show each saved time as whole minutes and seconds, without cutting off the text.

The insertion code in highscore walks the five slots in order. At each slot it compares the stored level (hl1 to hl5) with the run being placed, held in _levelCheck, _minutesCheck and _secondsCheck. The equal-level branch is meant to swap the two when the stored run took longer, so the faster run moves up and the slower one is carried down to the next slot. Today that branch needs two things: the stored minutes are greater than _minutesCheck, and the stored seconds are also greater than _minutesCheck.

That second test compares the wrong quantity. It checks seconds against minutes, so it is really a typo for _secondsCheck. Fixing only the name would still leave the logic wrong, because it would demand that both minutes and seconds be larger. A stored 3:2:00 against a new 3:0:00 has more minutes but not more seconds, so it would not swap. The only reason the existing test case with "3:2" passes is that its fixtures set every stored seconds value to 30, which happens to be above the new run's 0 minutes.

The right order is lexicographic. The stored run is slower if its minutes are greater, or if the minutes are equal and its seconds are greater. I'll write it as a level-equality test ANDed with a parenthesised OR, putting the minutes-equal and seconds-greater pair on the right side of the OR. C# gives && a higher precedence than ||, so that pair groups correctly. I considered collapsing minutes and seconds into one total before comparing. That would mean touching how the values are stored and carried through the swap, and the current shape only needs the condition corrected. The same fix goes into all five copies of the branch, slots 1 to 5.

On edge cases, an exact tie in minutes and seconds does not swap, so an earlier run keeps its place. Minutes are stored as floats, and the equality check assumes they hold whole values. That is probably the case, since the timer likely keeps the fraction in seconds. I still need to look at whether the swap body updates _secondsCheck alongside _minutesCheck. If it does not, later slots would compare against stale seconds. The context after each block only shows _minutesCheck being reassigned.

The menu display in highscoreText has a related problem. It builds the text and then calls Substring(0, 15) on it, which trims by length. A two-digit level leaves fewer seconds digits, and a string shorter than 15 characters makes Substring throw. Showing Mathf.Floor of the seconds gives "lvl 4 time 2:13" without depending on length. The existing menu assertion of "lvl 3 time 0:1." then becomes "lvl 3 time 0:1".

For tests, the table fixtures should accept an optional seconds field, so stored seconds can be 0 instead of the fixed 30. That exposes the old failure. The cases should cover the swap at slot 1, and at deeper slots behind higher levels. They should also cover the full-table case where the slow same-level entry gets pushed out. A separate menu test should check a two-digit level and minutes, and fractional seconds being floored.